The identification-info data contracts don't build right now. Both places that copy attachment information into an SDS identification contract pass the raw boolean result of a hasAttachment check straight into parmHasAttachment. That parameter probably expects the NoYes enum, not a bool. The HcmPersonIdentificationNumber path also calls an extension class name that no longer resolves. Both paths should compile again and should report the attachment flag and attachment count correctly in the contract.

There are two builders. The DRABETROIdentificationInfo builder calls _identificationInfo.hasAttachment() and hands the bool directly to parmHasAttachment. The HcmPersonIdentificationNumber builder calls static hasAttachment and noOfAttachments methods on HcmPersonIdentificationNumberSDS_Extension. In the X++-style generated C#, a bool isn't implicitly a NoYes. The same mismatch shows up elsewhere in this batch: a Status200 assignment now maps a bool to NoYes.Yes/NoYes.No in the same way. The extension methods the second builder needs probably live on HcmPersonIdentificationNumberDRABETRO_Extension now. I should confirm that class exposes both hasAttachment and noOfAttachments with the same signatures before I switch both calls to it.

I'll keep this minimal. Each bool becomes NoYes with a ternary at the call site, rather than changing the parm signature or the hasAttachment return types. Other callers may depend on those, and I haven't checked them yet. noOfAttachments needs no conversion, so it stays as it is apart from the class rename. The comments about computed attachment values and field-name lookups still hold.

Edge cases: a record with zero attachments should give NoYes.No with a count of 0. A record with at least one attachment should give NoYes.Yes with the matching count. A test should build both contracts for records with and without attachments and check parmHasAttachment and parmNoOfAttachment on each. It should also check that parmTableId is still DRABETROIdentificationInfo's table id for the first path.